The enemy drop scripts that spawn a health drink and a key use a one-shot guard field named `H`, which tells a reader nothing. Give the guard a name that says it records whether the drop has already spawned, so the scripts read clearly, and keep their behaviour unchanged.

Each frame, Spawn_Health's Update checks whether the guard is still false and whether the v_AIController's currentHealth is at or below 1. When both hold, it instantiates the "Drink" resource, places it one unit above the enemy and sets the guard so the drop happens only once. The logic works, but the boolean is called `H`, and nothing says what it tracks. I am renaming it to `spawned`, which states its role directly. I am not reshaping anything else, such as the redundant first position assignment or the GetComponent call every frame, because this is meant to be a pure readability change.

Spawn_Key has the same pattern with the same `H` field guarding the "Key" drop, so I am renaming it there too for consistency. The field is private to each class, so nothing outside should reference it. A check should confirm that each script still spawns exactly one drop when health reaches 1 or below, and never spawns a second.